The clear-popup test helper can pass without the first-clear reward notice ever appearing, so tests never confirm that the reward notice shows. It should fail on its own, with a clear message, when the notice is missing, and only then close it and wait for the popup.

Right now ToClearPopup runs a single RunUntil whose predicate does two things each frame: it closes a SplendidNotice_UI if Find returns one, using the null-conditional call, and it returns whether Host.Log contains "@@ SD_Animation". If the notice never appears, the null-conditional quietly skips the close, and the loop still succeeds once the SD animation is logged. The helper's summary says it closes the first-clear reward notice, but nothing checks that the notice was there. A failure is also always reported as "the clear popup", even when the real problem is the missing notice.

I'll split this into two steps. First, wait until Find<SplendidNotice_UI>() is non-null and assert it with the message "the reward notice". Then close it directly, with no null-conditional. Then run a second RunUntil for the SD log line, keeping the "the clear popup" message. The assertions that now fail tell the two cases apart. Closing the notice once, instead of on every frame, also means a notice that shows up again does not get dismissed without anyone noticing. Callers such as the last-stage clear test keep the same call. They now also depend on the notice really appearing, and it's worth a quick look at whether any caller reaches this helper on a path that has no reward notice.